Enemy and boss spawning sometimes fails with an index-out-of-range error when a spawn point is picked at random, and free-cell selection on the grid has the same flaw. The random pick should always land on a valid index, so spawning never throws, while keeping the current odds of choosing each point.

In both the regular spawn loop and create_boss, random_point comes from ceil(Random.value × create_points.Length) − 1. Unity's Random.value is inclusive of both 0 and 1. A value of exactly 0 gives ceil(0) − 1 = −1, and indexing create_points with −1 throws. A value of 1 gives Length − 1, which is still valid, so only the lower end is broken. The grid code computes randomizer for free_cell_array with the same ceil-minus-one formula, so it has the same failure, and I am fixing it there too.

One alternative is switching to the integer overload of Random.Range with an exclusive upper bound. I prefer clamping the existing result at 0 with Mathf.Max. That is a small wrapping change in each place and leaves the current distribution untouched; only the rare zero case moves onto index 0. The clamp does not help an empty create_points or free_cell_array, which still fails, but that is a setup problem and outside this fix. A test should force a value of 0 and check that the index is 0, and force a value of 1 and check that it is Length − 1.